When a user supplies a custom class-level attribute template for generated entities, the <%TableName%> placeholder comes out as the entity class name. It should be the database table name. With an entity prefix or postfix set (e.g. "E_" / "Info"), attributes such as an XmlRoot built from <%TableName%> point at the wrong name. This happens in both the C# and the VB.NET output.

In both the VB.NET and the C# entity class templates, the string that precedes the class declaration calls GetImpAttributeEntity(strEntityName, strEntityName). That passes the entity name twice. Judging by the parameter order, the first argument probably fills <%TableName%> and the second fills <%EntityName%>. The table-name placeholder therefore only comes out right when no prefix or postfix changes the entity name. The method that builds the entity already has strEntityTableName in scope, so the fix is to pass that as the first argument in both places. I don't want to rewrite the placeholder replacement inside GetImpAttributeEntity itself, because the column-level and method templates may rely on its current signature. Both language branches need the same change, or VB and C# output would disagree.

A test should set an entity prefix and postfix and give an attribute template like [XmlRoot("<%TableName%>")]. It should then check that the generated class carries the raw table name and the generated code still compiles. A second template that uses <%EntityName%> should still get the decorated class name. When the schema option is on, I still need to check whether strEntityTableName includes the schema qualifier.